Two things go wrong when a pass code is processed. When it is rejected early, the dialog closes with "No" but gives no reason, so the user gets no useful message. Separately, a header followed by just one character is treated as if it were the last header, and its bracketed value is skipped. I want a clear "Pass Code checksum error" message on those early rejections, and that last short value read correctly.

The header-scanning loop only looks for the '[' and ']' after a header when foundIndex + headerLengthFull is less than strSourceString.Length - 1. That is one short. If exactly one character follows the header text, the code takes it for the last header and never searches. The right bound is the string length itself. The IndexOf calls use foundIndex + headerLengthFull as the start and Length minus that as the count, so any start strictly below Length gives a valid range of at least one character. When the header ends exactly at the end of the string, the condition still fails, as it should. A test should cover a header with one trailing character, a header with a full bracketed value at the very end, and a header that ends the string.

In the pass-code handling, several early failure paths set DialogResult to No and return without touching m_strErrorMessage. The caller probably reads that field to explain the rejection, so it would show an empty or stale message. I'll set m_strErrorMessage to "Pass Code checksum error" in each of those early returns so they match. Tests should check that each of these rejections leaves that message text and still returns No.